The trip rules class does two jobs. It holds the timing and scheduling rules, and it also formats a trip's route as text for messages, bills, logs and news lines. Every place that only wants "A → B" has to reach into the rules class to get it. Route text should come from its own place for describing a trip's itinerary, and the time-talks service should get it from there. Every message, bill line, log entry and news line must read exactly as it does now, and the timing rules themselves must not change.

The time-talks service builds route text in many places. There are the accept message after the rehome, the fee path with its `moved` capture, the no-penalty cancel, the declined free change, the bill text passed to `_planner.BillAsync`, the booked-cancel message and its `TripCancelled` news line, and the planned-trip decline message. After the switch there are also the log line, the `ClientMove` news line and the by-default prefix. Finally, the clash note in the later helper uses it too. All of these call `TripRules.Route`, sometimes with a separator such as " → ", " -> " or "->", and sometimes with none. None of them need anything else from `TripRules` except the clash note, which also calls `TripRules.DepartsUtc(other)`.

The need is about where code lives, not about behaviour. Route formatting is presentation, and `TripRules` is where timing logic sits. Keeping both there ties every message-writing caller to the rules type. The route helper now lives on a new `Itinerary` type, so this service should call `Itinerary.Route` with exactly the same arguments. The same trip and the same separator then produce the same text.

One option would be to keep a forwarding `TripRules.Route` that calls into `Itinerary` and leave callers alone. I'd rather update the call sites. A forwarder keeps the mixed responsibility visible and invites new code to keep using the old name. Another option would be to move `DepartsUtc` along with `Route`. But departure time is a timing fact, and `TripTimings.Clash` and the rules lean on that kind of thing, so `DepartsUtc` stays on `TripRules`. The clash note ends up calling both types, which is fine.

The separators need care. Each call site must keep the separator it passes today: " → " for user-facing messages, " -> " for news lines and the `moved` capture, "->" for the structured log, and the default for the bill text and clash note. If I swapped one, the wording would change quietly. The fee path captures `moved` before `trip.MoveTo`, while the later message is built after the move. That ordering is untouched, because only the type name changes. The default separator in `Itinerary.Route` has to match what `TripRules.Route` used, and I still need to confirm that in the new type.

Other code probably calls `TripRules.Route` as well, such as the planner, slot or news code. That needs a project-wide search so every caller moves over, whether the old member is removed or kept. The `using` directives here may need the namespace of `Itinerary` if it differs from that of `TripRules`. I also need to check that nothing else in this partial class, or its other parts, still refers to the old method.

Tests should pin the text, not the type. The by-default answer, the no-penalty cancel and the fee acceptance messages should keep their arrow form. The bill description passed to `BillAsync` should keep the default separator. The `TripCancelled` and `ClientMove` news entries should keep " -> ". The clash note should still name the clashing booking's route and its departure day. A direct test of `Itinerary.Route` should cover a multi-leg trip with each separator and with the default, so that any drift from the earlier formatting shows up right away.